The three methods that give the displacement matrices for the X, Y and Z letters each store the offset in a throwaway local variable, `aux`, before building the translation. It adds noise and repeats the same pattern three times. I want each method to read as one direct expression, with exactly the same result as today.

Today `matrizTranslacaoLetraX`, `matrizTranslacaoLetraY` and `matrizTranslacaoLetraZ` each subtract the original letter position from the current one into a local `Vector3 aux`, then pass it to `Matrix.CreateTranslation`. The comment above explains that only the offset from the modelled spot is returned, because the letter mesh already sits at its original position, so a letter that has not moved gives the identity matrix. The local has no name worth keeping and is never reused. Passing the subtraction straight into `CreateTranslation` is the smallest change that keeps that intent clear. A shared helper taking the two positions would save little over a one-line body, so I am not adding one.

Behaviour stays identical. The same two vectors are subtracted in the same order (current minus original), and the same translation is built, so the identity case for an unmoved letter still holds. Nothing outside these method bodies needs to change. If there are tests, they should confirm that each matrix equals a translation by current minus original, and is the identity when the positions match.